The family hall has only two tabs today, the member list and the clan log. Leaders and elders have nowhere in it to see or answer the people asking to join. A third tab is wanted that lists pending applications, one row per applicant, and lets an applicant be accepted or refused. Only ranks that manage members should see it. The list should refresh once an answer is confirmed.

The hall's tab panels are all FamilyHallBase subclasses. Each has a static Create that finds the context panel by ContextPreStr plus the tab number, attaches itself, and sets an Instance for outside refreshes. The log tab follows this pattern, and I mean to copy it instead of inventing a new shape. The new applications tab finds its ScrollPanel, clears it on Refresh, and builds one OneApplyInfoUIHandle row per entry in FamilyInfoData.Instance.ApplycationList. That row is probably what sends the clan-apply answer. Instance is cleared in OnDestroy. The reason is that the hall only creates this tab when the role's JobType is at least 3. For lower ranks the tab is hidden, Instance stays null, and callers must check for null before refreshing.

FamilyHallUI also needs changes. It decides whether to add tab 2 or hide Button_3 and ContextPanel_3. It registers OnAnswer for the application, kick, rank, abdicate and resign answers, and unregisters them in OnDestroy. When an answer succeeds it refreshes both lists, except when the role itself is the one kicked. A test should pin down several things. A low-rank role sees no third tab. A leader sees one row per application. An accepted or refused answer refreshes the list, and reopening the hall after a null Instance does not fail.